The file-validation step in the collector windows has its error state inverted. When the required-files check runs, it is marked as not errored up front and only becomes errored once every required file has been found. Users therefore see an error when everything is present and no error when files are missing. The error state should be set while any required file is missing and cleared once all are found.

Right now the refresh routine sets FVCurrent.IsErrored to false at the start. It resets every IsFound flag and re-checks each required file name against the files in the configured folders. If no required file is left with IsFound false, it sets IsErrored to true and updates ParagraphOne to suggest optional uploads. The polarity is simply backwards: the success branch raises the error. The fix is to assume errored at the start and clear the flag in the all-found branch. I'm keeping the existing reset-then-recheck structure and the single success branch rather than computing IsErrored from a separate expression. That way the ParagraphOne update stays tied to the same condition.

An empty required list takes the all-found branch, so it ends up not errored, and the comment needs rewording to say "cleared" instead of "set". The shared collector service has the same inverted assignment in its all-found branch, so it needs the same correction. Tests should pin down three cases: a missing file leaves IsErrored true, all files found clears it, and an empty list clears it.